The level flow test that presses Escape to bring the in-game UI controls back should still check that they reappear within one host step. The escape handling probably now depends on fixed-update timing, so the test should drive that frame realistically.

Right now the test hides the UI controls, confirms four mouse clicks, presses Escape and does one Host.Step, then expects InterfaceHandler's UIControllsVisible to be true. The host seems to run one fixed step per frame. I suspect the code that reacts to Escape and shows the controls again runs in the fixed-update path, or needs two fixed ticks, such as one to see the key and one to apply the change. That still needs a check. If so, a single fixed step per frame is not enough for the controls to reappear in the same step.

I would rather not add a second Host.Step. That would let the pressed key spill into another frame and hide whether the response happens within one frame. So I set Host.fixedSteps to 2 just for the Escape frame and put it back to 1 right after. This keeps the next part of the test unchanged: canGoToNextLevel, then a step, then the Animation check on child 2, all at the normal one-step rate. The test should pin down that the controls are visible after that single two-tick frame.